The battle tests do not yet pin down three behaviours that could regress without anyone noticing. First, when a party's first main slot is empty but its sub slot is filled, touching that sub icon must do nothing: no swap left queued and no exception. Second, a damage popup replayed while the time rate is 0.5 must keep tween durations based on its first play rather than compounding them, and a count from 1000 down to 900 must hide the thousands digit. Third, a kaiju master shared by party members and an enemy must appear only once in a mission's master set.

The fixture's `OpenBattle` boots the title, gets past the tutorial, and builds mission 1001's communication data through `MissionTests.MissionData`. It then goes into the battle with whatever `PartyMember` array that mission data carries. No test can shape the party, so the uneven case of a sub sitting behind an empty main slot is never reached. I want to add an optional `Func<UserKaiju[], UserKaiju[]>` that rewrites `com.PartyMember` right after the mission data is made. It runs before the converter is attached and before anything else reads the party. Existing callers pass nothing and keep their current behaviour. A delegate is simpler than a new overload, because each test can rearrange the slots inline.

For the empty-main case I rearrange the party as `p[0], null, p[2], null, p[1], null`. This leaves main slot 1 empty and puts a kaiju into a sub slot. I then call `BattleHeader.OnKaijuIconToutch` with `subMemberIconArray[1]` and run 120 frames. Two kinds of failure matter here. One is a swap that gets queued and never resolves, which I can see through `UserActionController.instance.HasAction()`. The other is an exception thrown on some later frame rather than during the touch. To catch the second, I register an `Application.RegisterLogCallback` that collects `LogType.Exception` entries, and I clear it in a `finally` so it does not leak into other tests. The assertion is that both values are clean: no action and zero exceptions.

The popup test builds a `DamageNumAnimation` through the existing `Build` helper on a fresh `MonsterController`. It adds a `TweenScale` to the first digit sprite and to the oku sprite so it can read their durations. It sets `Grader2AttackBtn.timeRate` to 0.5 and calls `StartAnimation(1000, 900, false, 0, false)` twice, running 60 frames after each call. The risk is that the popup scales the tween's current duration on every play rather than the duration it had at first. That would halve it again on the replay. So I assert 0.5 for both tweens after the second play. Since the timeRate is a static, it goes back to 1 in a `finally`, or it would skew every later test. The same run also checks that the thousands digit, `numberSprites[3]`, ends at alpha 0 once the count drops below 1000.

The masters test needs no battle at all. I call `SelectKaijuMasterOnMission` on a bare `MonsterParamConverter`. I pass one master with id 7, the same `UserKaiju` twice, and an `EnemyMaster` of id 7. The result must hold exactly one value, and it must be that same master instance. Using `Assert.Same` rather than an id check makes sure the method hands back the provided object and not a copy.

I'm not changing any production code, so if a test fails it points at real behaviour to examine rather than at a harness bug. The private field names the tests reach through `Get<T>` (`subMemberIconArray`, `numberSprites`, `okuSprite`) still need a look to confirm they match the current classes.

What these tests fix in place are the observable outcomes only: no queued action and no exceptions, fixed tween durations across replays, a hidden leading digit, and a deduplicated master set. The internal route each one takes is left free to change.